The tile-preloading loop is hard to follow because its variable names are misleading. The loop over foldersTiles calls each entry `comb`. Its tile-type dictionary is called `keys`. The loop over AttachedDecorativeTiles calls each pair `name`. None of these names says what the variable holds. They should be renamed to describe their contents, so the code is easier to maintain, and its behaviour must stay exactly the same.

The outer loop walks foldersTiles. Each entry's key is a folder path, and its value maps tile types to objects. Right now the entry is called `comb` and the value is called `keys`. That is confusing, because the same block also builds a `mixedkeys` dictionary of animation names, so `keys` reads like something related to it. Inside, the loop over Settings.AttachedDecorativeTiles names each pair `name`, even though its Value holds a whitespace-separated list of animation names that gets split. I'll rename `comb` to `folder`, `keys` to `tileTypes`, and `name` to `attachedTiles`. Those names match what each variable carries.

This is purely a local rename. The types, the iteration order, the TryGetValue lookup into preload, and the call to result.Process all stay as they are. I have to update every use, including the Process(path, tileTypes) call further down. I also need to check that none of the new names clashes with an existing local or field in the enclosing scope; the compiler will catch a clash with a local, but a local that hides a field compiles silently. There is nothing new for a test to check. Existing preload behaviour should pass unchanged, and a clean build plus a quick run through tile loading confirms it.